The RemoteAngel business class exposes the same user profile three ways, including a lowercase getUserProfile duplicate that breaks .NET casing conventions. Local names like popItem are also unclear. Callers should use one consistently named accessor, and names should say what they hold, so the code is easier to read and maintain.

In RemoteAngel there is a static getUserProfile whose doc comment says it returns the same value as GetUserProfile and the UserProfile property. It is a pure alias that differs only in casing. At least one caller, the customer-type lookup in the app class, still goes through the lowercase form. I'll delete the alias rather than mark it obsolete, since it adds nothing. That means every caller has to move to GetUserProfile. I need to search the whole project for remaining getUserProfile references, or the build breaks.

In GetUserRoles, the "AUTH" entry with CommandId 0 is held in a local called popItem. I'll rename it to authRole. The rename doesn't change what gets added or in what order. As part of the same naming pass, I'll fix similar names elsewhere: setButtonsFlag, _yetRetrieving, Set-prefixed getters, and GetSetDeviceItem. None of this should change behavior, so the existing tests plus a successful compile are the check. A test could confirm that an authenticated profile's roles still start with AUTH/0.